In the parallel application delegate, message handlers matched by a predicate run fire-and-forget: their returned task is dropped. Handler exceptions vanish, and handlers can keep running after the stage finishes. The stage should wait for these handlers and surface their failures.

Right now the receive loop calls handler(msg) when predicate(msg) is true and discards the result. The handler probably returns a Task, since dropping it is the whole problem. Any exception inside an async handler goes unobserved. The stage awaits Task.WhenAll(tasks) after release and then completes while handlers may still be running. I'll keep each handler's task in a separate handlerTasks list rather than the existing tasks list. That way the existing ordering stays untouched, where middleware exceptions surface first, and handler completion is awaited afterward. Handlers are started from inside callbacks that may run concurrently, so both adding to the list and snapshotting it need a lock.

One edge case is a handler that starts after the snapshot. That seems unlikely once the main tasks have completed, but it's worth a look. Another is that Task.WhenAll surfaces only the first exception when awaited, which is acceptable here. A test should show two things: a faulting async handler makes the delegate throw, and the delegate doesn't return before a slow handler finishes.